The GA constraint setup code that writes per-constraint rows to the hidden sheet refers to its columns and constraint kinds through enum members with cryptic or misleading names. Examples are cons_indextI, cons_text, LValue, DevBoundaryTemp, FunctionColTemp, SoftFunctionColTemp, HardConstraint and SoftConstraint. The names describe scratch storage, not what each column holds, so the formulas that link these cells together are hard to follow and easy to get wrong. The code should use clear, meaning-based names across the optimizer. The sheet contents and the formulas it produces must not change.

The setup routine in GAUtils walks AtomicConstraintObjects. For each row it caches several values through CacheManager.CacheValue, keyed by OptimizerGAConstraintTempColumn: the 1-based parent index, the atomic index, and the formula text with a leading apostrophe. For simple entries it also caches the left and right values and an external reference to the constrained cell. Hard constraints then get an EvConstSHAtomic (or raw formula) value cell. In constraint-solver mode they also get a deviation cell and a function column that points at that deviation cell. Soft constraints get an EvDevSSAtomic or EvDevFS deviation cell, an EvConstSoft penalty in the value cell, and a separate function column that points at that value cell. Earlier, hard constraints are registered with equality 0 and every other type with 1.

The logic is fine. The problem is the vocabulary. Names like DevBoundaryTemp, FunctionColTemp and SoftFunctionColTemp say nothing about which column feeds which, and that is exactly what a reader needs here. The soft branch computes the penalty from the deviation cell. The hard solver branch reads the deviation cell directly. The engine-specific function columns differ in what they point at. With meaning-based names, deviation, constraint value, simple-format left, right and constrained values, and per-engine output columns, those links read straight off the calls. Likewise, HardConstraint and SoftConstraint just repeat the enum's own name, so Hard and Soft are enough.

The code offers other routes, such as wrapping the old members in helper constants or adding aliases. I prefer a plain rename. VB resolves enum members at compile time, so every stale reference in this file and elsewhere becomes a build error instead of a silent mismatch. That matters because other files use the same enums: the GA and OQ constraint writers, which flag columns for min-max scaling or as doubles, and the run server, which compares ConstraintType and also uses OptimizerWhichSolution and OptimizerEngine. All of those need the same rename at once. Those writers also size their flag arrays from the enum's member count and index them by member value. I still need to check whether the enum's numeric values move as part of this, and adjust the array bounds to match.

The main edge case is keeping column positions stable. AtomicConstraintSection_GA_GetCell turns an enum member into a cell, and the addresses it returns are built into formulas stored on the sheet. If the rename also shifts the underlying values, the address taken for the deviation cell must still match the column where the deviation formula is cached. The same holds for the value cell read by the soft function column. As long as both sides use the same member, they stay consistent inside this routine. The writer side still needs a look to confirm it agrees.

Some comments in this file still speak of the "devbord cell" and the "cons_formula cell". They are harmless but now out of step with the new names. I may reword them, but the behaviour is what counts.

A test should build a model with hard and soft constraints, in both simple and formula entry modes, with constraint-solver mode on and off. It should check that the hidden sheet rows hold the same values and formulas as before. It should pin down that the hard function column references the deviation cell and the soft function column references the constraint value cell. It should also check that the equality flag stays 0 only for hard constraints, and that the min-max scaling flags still land on the intended columns.